The billing screen's fragment no longer matches the rest of the app. The shared logging and HTTP helpers now use the Mondo prefix: MondoAndroidHelper and MondoHTTPRequest. The billing layouts' view ids have moved to camelCase. This fragment still refers to the old Telritro helper names and the old snake_case ids, so it will not build against the updated project. If it did build, it could not find its page views. The fragment should compile and behave exactly as before against the new names, so the billing pages still load, fill in and switch.

Right now the fragment's create path posts a tripwire request with a TelritroHTTPRequest and logs through TelritroAndroidHelper. It keeps the server response only if the response contains "page":, and otherwise falls back to the string the field initializer set. It then inflates fragment_billing and looks up billing_page1 and billing_page2. For each page entry it inflates layout_billing_page and finds billing_page_title and billing_page_content. OpenPage separately looks up billing_page1 and billing_page2 through Activity.FindViewById and toggles which one is Visible and which is Gone. Every log call in the click handlers and the page switch also goes through TelritroAndroidHelper.

The need comes from a project-wide rename. The helper types now carry the Mondo prefix, and other files already call MondoAndroidHelper, MondoHTTPRequest and MondoAlertsHelper. The layout ids are being moved to camelCase, in the same way that autopilot_hashtags_list becomes autopilotHashtagsList elsewhere. The Resource.Id constants are generated from the layout XML. Once the billing layouts declare billingPage1, billingPage2, billingPageTitle and billingPageContent, the old constants stop existing, and this file fails to compile on every stale reference.

I'm doing a straight rename of the references. I could put a using alias at the top of the file, or keep a thin Telritro-named wrapper class that forwards to the Mondo helpers. Either would mean two names for the same thing and would hide which call sites were really updated. Keeping the old ids in the layouts isn't an option either, because the layouts are the thing being renamed. I'm leaving the local variable telritro_http as it is: it is file-local, has no effect on behaviour, and renaming it only adds churn. Log message text and the exception label stay as they are too. The registration helper file keeps its "TelritroRegistrationKeyHelper..." strings, so matching that keeps the log output stable.

The subtle case is a stale id that still compiles. A constant survives as long as any layout in the project still declares it. So if some other XML still carries billing_page1, an old reference would build and then quietly get null from FindViewById. OpenPage is the most exposed, because it goes through the Activity rather than the inflated view. There, a null would surface as a NullReferenceException on the Visibility assignment. In OnCreateView, a null page1 or page2 would surface at AddView. The fragment lookups and the OpenPage lookups have to use the same new ids, and I should search the whole project for any remaining billing_page identifiers.

Beyond this file, fragment_billing and layout_billing_page need their android:id values renamed to match. That probably belongs to the same set of changes, but I still need to check it. Any other code that references these billing ids or the old helper names needs the same treatment. Not every id is switching to camelCase; for example, tag_cloud_scroll_container and autopilot_add_tag still appear in snake_case elsewhere. So I should only touch the billing ids this fragment actually uses, not convert everything mechanically.

For verification, the project has to build cleanly with no Telritro helper type references left in this file. A test should then open the billing fragment in two cases: once with a response containing "page":, and once with a bad response so the fallback is deserialized. In both cases the page entries should be added to the page containers. OpenPage(1) and OpenPage(2) should flip the two pages' visibility without a null lookup.